The line-type lists behind our dropdowns still refer to old, loosely named members of AuftragPositionsarten, and several lists that have nothing to do with position lines (DEL price-note metals, hourly-wage calculation variants, cost-monitoring cost kinds) borrow members from that same enum. Position checks and calculation code now use the Z_-style line types, so these lists should use the same codes, and each non-line list should use the codes of its own domain. Callers also need to add a line type to the general list at runtime, or replace an existing one, without getting duplicate numbers.

Today every collection here builds clsZeilentyp entries from AuftragPositionsarten. The general line-type list, clsZeilentypCollection, and the sub-position list use names like Position, Titel, Sonderleistung, Stundenlohn, ArbeitswertFür, ZuschlagAbschlagProzent and NeueSeite. Meanwhile the position check and the calculation code compare against the Z_ members: Z_Pos, Z_Fremdleistung, Z_StundenLohn, Z_ZwischenSumme, Z_Seitenvorschub and so on. The DEL note metals, the two hourly-wage calculation variants and the four cost-monitoring kinds are also stored as AuftragPositionsarten values, even though they are not line types. That leaves the enum carrying unrelated meanings and two names for the same line.

So I switch the line-type lists to the Z_ members, keeping the labels and the insertion order. This matters because the order is what bound lists show and also the search order of Bezeichnung. The metals move to clsAuftrag_DEL_Notierung.TypDELNotizMaterialien, the variants to clsProjekauftragKalkulationVorgaben.TypStundenLohnKalkart, and the cost kinds to Kostenueberwachung.Datenzugriff.TypKostenüberwachungKostenarten. I could add more aliases to AuftragPositionsarten instead, but that would keep the mixing I want to get rid of. The type that owns a value should define it.

The risk is in the numbers. These integers are probably stored and compared elsewhere, so each new member still needs a check that its value matches the old one. Standardkostenart now maps to Lohn, AusgangsRe to Abschlagszahlung, Standartstundenlohebene to GemeinkostenWieBeiLohnminuten, and each Notiz metal to its TypDELNotizMaterialien counterpart. The date-dependent Kryptonit entry, added only when the list is built on 1 April, needs a member in the metals enum too. Otherwise the file fails to compile, even though the branch rarely runs. clsZeilentyp's constructor also has to accept values from these other enums, and I still need to confirm how it converts them.

For runtime additions I give clsZeilentypCollection an AddZeilentyp(Nr, Bez) that first removes any entry with the same number and then appends the new one, plus a RemoveNr(Nr) helper. RemoveNr collects the matches with ToList before removing them, so the ObservableCollection is not changed while it is being enumerated, and it clears every duplicate rather than only the first. Matching goes through ZeilentypInteger, so clsZeilentyp needs that integer view, which I should check exists. Note that a replaced entry moves to the end of the list. That changes where it shows in bound lists and where Bezeichnung finds it. Calling RemoveNr with a number that is not in the list does nothing.

Beyond this file, any code still using the old AuftragPositionsarten names or TypZeilentyp needs a look. Callers of the base position, like HeatinglabelMoeglich and the read-only checks, already compare against Z_ members, which fits these lists. Data-binding code that relies on the old enum type of the non-line lists also needs review, since the stored value keeps its number but its declared type changes.

Tests should pin the numeric value and label of every entry in each collection against the values the old members had. They should check the entry order of clsZeilentypCollection, and that Bezeichnung returns the expected label for Z_Pos and an empty string for an unknown type. For AddZeilentyp, a test should confirm that adding an existing number leaves exactly one entry with the new label at the end, and that adding a new number grows the list by one. A test for RemoveNr should cover a number that occurs twice and one that does not occur. Tests must not assume a fixed count for the metals list, because it depends on the date.